The native handle types used by the interop layer have meaningless names such as InitialColorHandle2, LightShapeHandle2, NativeHandleU and NativeAuxHandleQ. Readers cannot tell which native object a pointer refers to, or whether it owns that object or only links to it. These types need descriptive names, and the tests that cast to them must still compile and pass.

Right now the test casts a stack slot holding the result of NewCustomInitialColor or NewLineLightShape to InitialColorHandle2* or LightShapeHandle2*. It then calls InitialColorFromNative or LightShapeFromNative with the owner tag and checks that the proxy is the concrete subtype. Those names say nothing about ownership, yet the helpers treat the first 64-bit word as an owned pointer. Release zeroes it, Get borrows it, and a zero value means null. I'm renaming them to NativeOwnedInitialColorPointer and NativeOwnedLightShapePointer, and the link types to names like NativeLeaderLink.

This is a rename only, with no change in layout or behaviour. Every signature that takes these types has to change with it: the FromNative and ConvertToManaged helpers, Read, IsNull, Release and Get. WeakPointerHandle also uses the leader link type. The test only updates its casts. It should still assert that CustomInitialColorProxy and LineLightShapeProxy come back, which shows that dispatch through the renamed pointer types still works.